The iterator key for aggregate autobalance notification get-iter only carries one part, the notification identifier. The API's key is really node-scoped and has two parts: the node UUID and the notification identifier within that node. Because of this, paging through notifications can't round-trip the full key. The type should model both parts.

Today `AggrAutobalanceNotificationGetIterKeyTd` has a single `Key0` property, serialized as `key-0` and documented as the notification identifier inside the node. The `Key0Field` summary even says this key has one part, unlike the node-scoped autobalance keys, which have two. That is the bug. A notification identifier is only unique within a node, so the key has to name the node as well. I'll bring this type in line with the two-part node-scoped keys. `key-0` becomes the node UUID and a new `Key1` serialized as `key-1` holds the notification identifier. Both setters go through `OntapiUtils.UpdateOntapiValueField` with `OntapiType.String`, the same way the existing setter works.

This changes what `key-0` means, so any caller that puts the notification id into `Key0` probably needs a look. The `Key0` doc comment and the `Key0Field` summary need rewriting too. A test should serialize a key with both parts and check that `key-0` and `key-1` come out in order with the right values. It should also check that deserializing a two-part next-tag fills both properties.